The Ingram Micro page's code-behind does not build cleanly. It imports namespaces that it no longer needs and that probably no longer resolve, so the client project fails to compile. It should compile with no change to how the page behaves, so the client builds again.

The file imports `BillingBotWasm.Client.Services` and `BillingBotWasm.Shared.DTOs.Entities`. Across the client, the same `Client.Services` import is being dropped from many pages and repositories. That suggests the types that used to live there, such as `UserData`, are now reached through `BillingBotWasm.Shared.Services`, which this file already imports. `Shared.DTOs.Entities` probably has no types left. A using directive for an empty or missing namespace is a compile error, so that is the likely build break.

I could put placeholder types into those namespaces so the imports keep resolving. That only keeps dead imports alive. Since nothing on this page should need them, I would rather delete the two lines. The risk is that some type in the page quietly depended on one of these imports. I still need to check that every type the page uses resolves through its remaining usings. The test that matters is a clean build with the page rendering as before.